The menu header item paints wrongly when only part of it is invalidated, or under Mono, where the clip rectangle can cover the whole menu. Its background and centred text should always fill and centre on the item itself, whatever region is being repainted.

Right now OnPaint fills e.ClipRectangle with the back colour and centres the text inside that same rectangle. That only works when the clip rectangle equals the item's bounds. If just a strip of the item is invalidated, the text gets centred in that strip and comes out clipped and shifted. Under Mono the clip can be the whole drop-down, so the fill spills over the other items and the text lands in the middle of the menu.

The fix is to build a rectangle from Point.Empty and this.Size, then use it for both the fill and the DrawString layout. Graphics still clips to the invalid region, so painting the full area is correct and costs little. DrawHelp.StringFormatCentre returns a new format on each call, so nothing there needs changing. A test should invalidate part of the item and check that the text stays centred on the whole item, and that nothing is painted outside the item.